The main form no longer compiles now that the shared helper class sits inside the CRAP namespace. Its static import points at the old, unqualified name. It also still references the Gma.UserActivityMonitor library, which it probably no longer uses. Every place that reads or sets the variable-bar display setting must reach the layout configuration held on that helper class. That covers the menu handler, the save step and the startup display logic. The form should build again, and choosing On, Off or Auto for the variable bar should work exactly as it does today.

The main form reaches the helper class through `using static Functions;`, which assumes Functions lives in the global namespace. That class now sits in CRAP, so the import has to become `using static CRAP.Functions;`. The `using Gma.UserActivityMonitor;` line goes too. I expect nothing in this form still needs it, but a build will confirm that. `using Extensions;` stays, because the string and colour helpers come from there.

Fixing the import alone is not enough. Functions exposes a static member called `LayoutConfiguration`, and the project also has a class named `LayoutConfiguration` in CRAP; the settings startup code does `new LayoutConfiguration()`. The form's code sits inside `namespace CRAP`. C# looks at the types of the enclosing namespace before it looks at members brought in by a using-static directive. So a bare `LayoutConfiguration.DisplayVariableBar` binds to the type, not the static instance. If `DisplayVariableBar` is an instance property, that fails to compile, or at best it means something other than intended.

I could rename the static member or the class. That would ripple through every file that touches either one and would change a name other code may rely on. Instead I spell out `Functions.LayoutConfiguration` wherever the setting is read or written, the same way the settings startup code does. That leaves nothing ambiguous and changes no behaviour. In this form the affected spots are the variable-bar menu handler's switch over `whichSender.Name`, and the switch after `Layout.PrepareThenSaveLayoutData(SettingsData.ClosedState.LayoutFile)` succeeds. They also include the display switch that sets `tlpVariableBar.Enabled`/`Visible` and the bold font on the chosen menu item. `VariableBarDisplay` still resolves unqualified, since the enum is declared in CRAP.

The logic itself stays as it is. An unknown sender name still falls back to `VariableBarDisplay.On`. Each branch still sets `Layout.tsModified.Text` to "Modified: Yes" and `Layout.LayoutModified = true`. The default arm of each display switch still forces the value back to On and shows the bar. Only the save step and the display switch after it are gated on `Layout.LayoutModified`. Keeping the edit to name qualification keeps that behaviour intact. Elsewhere, any other file that uses the bare name inside `namespace CRAP` needs the same qualification. Any file still importing the unqualified `Functions` needs the corrected using.

The first test is a clean build of the whole solution. After that, a manual or UI-level check should cover a few cases. Picking On, Off and Auto each stores the matching value on `Functions.LayoutConfiguration.DisplayVariableBar` and marks the layout modified. After a successful save, the bar's enabled and visible state follows the choice. On startup the stored value drives the same display and the checked item's bold font. An unexpected sender name should land on On. A test that sets the static configuration directly and reads it back through the form would confirm that both paths refer to the same object.